In the intro sequence, step 3's background fade from black to white does not follow the step's timer, unlike step 5. Clicking or pressing Fire1 to skip ahead jumps to the target step, but the intro does not register that it has advanced. Both should behave consistently.

In step 3, the colour passed to Color.Lerp uses 3.0f - tmWait as the interpolation factor. That value does not depend on tmTick, so it does not advance while the step runs. Step 5 already uses tmTick / tmWait, which runs from 0 to 1 as tmTick approaches tmWait. I'll use the same ratio so step 3 fades from black to white over its wait time. Lerp clamps its factor, so overshoot near the end is harmless. Division by zero is a risk only if tmWait can be zero for step 3, which I still need to check.

The skip handler only fires while nJumpStep > nStep. It calls OnStart(nJumpStep) but never updates nStep. Unless OnStart sets it, which I need to confirm, the guard stays true. Every later click could then restart the jump, and the per-step switch may keep running the old step. Assigning nStep = nJumpStep inline keeps the field and the started step in sync. A test should check that one skip click advances nStep and that a second click does nothing.